When a tutorial step is ended before its delayed setup has run, the setup still runs afterwards. The trigger button is left on the tutorial layer with its own message switched off and a relay attached, so the screen stays broken. Ending a step early should leave the screen exactly as it was.

Start launches Init as a coroutine, and ShowMaskDisappear assumes Init has already finished. With delayInit set, Init waits first. If ShowMaskDisappear runs during that wait, it has nothing recorded to undo. Then Init wakes up and moves the uiPaths objects to the Tutorials layer, disables the original UIButtonMessage when disableOriginalMessage is on, and adds the click relay, and nothing ever reverses them. The re-enable loop also dereferences triggerObject, which Init probably assigns, so it likely throws when Init hasn't run.

I'll start Init by name and stop it by name at the top of ShowMaskDisappear. That way the pending setup never happens, instead of trying to undo it later. Adding an "ended" flag checked inside Init would also work, but stopping the coroutine is simpler. I'll guard the re-enable loop with a null check on triggerObject and update the header comment.

The test should run Start with delayInit of 1, end the step at once, and run past the delay. It then checks that the button keeps layer 0, its message is still enabled, and it has only one UIButtonMessage.